Three of the data-sync routines quietly give up when something goes wrong: updatebei7, updatebei4 and the vehicle tare import, updatechechehao. For example, a record with an empty update timestamp makes the sync stop partway. Nothing tells the operator. They believe the reference lists and tare weights were copied in full, when they were not. Most of the sibling sync routines already report failures on screen. These three should do the same: show what went wrong when the import fails, so the operator knows the data is incomplete and can act on it.

Right now updatebei7, updatebei4 and updatechechehao each wrap their whole body in a try with a bare catch, and the catch is empty. The bei7 upsert builds its update text by formatting dr["gengxinshijian"] through Convert.ToDateTime. The tare import does the same with dr["pizhongshijian"]. When either value is DBNull, that call throws. Control then jumps to the empty catch, and every remaining row in that table is skipped. The method returns as if it had finished. The existing comments even say so: the bei7 one says the rest is abandoned without any message, and the tare one says the import ends silently.

The cause is the empty handler itself, not the date conversion. The doc comment on updatebei7 says most sibling methods do show a message, so these three are the odd ones out. The simplest fix that matches the rest of the file is to catch the exception as a variable and pass ex.ToString() to MessageBox.Show. That is probably the pattern the siblings already use, and I want the wording to match theirs. The full ToString also includes the stack trace, which helps more than just the message when someone reports the popup.

I thought about guarding each date field with a DBNull check and skipping or defaulting bad rows, so the import carries on. That would change what data lands in the target database. It would also be a judgement call about what a missing timestamp should become, which this task does not ask for. I also thought about logging instead of a popup. But the other routines already show popups, and consistency matters more here. So I leave the control flow alone: one failure still ends that table's import, and it is now visible.

The edge cases are about what happens after the message. The catch still sits outside the loop, so whatever was written before the failure stays written. For the tare import, the buffered batch that the doc comment mentions is probably not flushed if the exception hits mid-batch. That was true before too, but now the operator at least learns the run did not complete. The popup is modal, so a sync that runs unattended will block until someone clicks it. That is probably fine given the siblings behave the same way. Any progress bar state left mid-way, such as progressBar2 in updatebei4, stays as it was when the exception hit.

Beyond the three catch blocks, the doc comments and inline comments have to change, because they now say errors are swallowed or silent. I reword the summaries on updatebei7, updatebei4 and updatechechehao, and the two inline notes about null timestamps, so they say the error is shown and the rest of the table is abandoned. I should also check that the file already imports the namespace MessageBox comes from. It almost certainly does, since the siblings use it.

A test should feed a source row whose gengxinshijian or pizhongshijian is null. It should check that a message is raised instead of the method returning quietly, and that rows before the bad one were still upserted. Running the methods with clean data should raise no message. Because MessageBox is hard to intercept, this is probably a manual check, unless the display call can be hooked.